The respawn test spells out all four MEOW letters just to build a score before the checkpoint, which is slow and really tests letter collection. It should instead check that points earned in play after a checkpoint are lost on respawn.

Right now the test enters Letter_M, Letter_E, Letter_O and Letter_W, waits two frames, and expects 2500. It then takes the Checkpoint and ExtraPoints, expects 2600, crashes, and expects 2500 back. The letter bonus is incidental here, and the points gained after the checkpoint come from a pickup rather than from riding. I'd rather take ExtraPoints first so the checkpoint holds 100, and respawn stays pinned at x 46.

After the checkpoint I hold Accelerate, press jumpButton, break contact with Slice_01, stay in the air for a second, land, and let 30 frames pass. The score should then be 110, probably a small jump or airtime award, though I still need to confirm where those ten points come from. The crash must still report "crash", put the player at (46, 2) after 2.1 seconds, and bring the score back to exactly 100. The pit case that follows keeps its "fall" check and 2.1-second wait.